When the VelsaVik app is closed from its tray menu, it leaves its tray icon behind. The test works around this by hiding the icon itself. The app should hide its own notifyIcon1 on exit, and the test should check that it does, not mask the problem.

Right now the test that starts frmVelsaVik in the tray grabs notifyIcon1 and sets Visible to false itself before clicking exitToolStripMenuItem_Click. The comment beside that line says Mono fails to remove a tray icon with a balloon once its X connection has closed. So the test is hiding a real fault: the form never clears its own icon when it exits, and a user is left with a stale icon in the tray. The fix belongs in the form's exit path. Next to where mWatcher is stopped, I set notifyIcon1.Visible to false. That happens before the PC-mode MessageBox, while the connection is still alive. Relying on Dispose to tidy the icon is not enough on Mono, which is what the workaround shows.

In the test, I lift the icon variable out of the OnTick lambda so it can be checked afterwards. I drop the manual hiding and its comment. Then, next to the IsDisposed check, I assert that icon.Visible is false. That pins down that exiting the app really takes the icon down.